The second static class of menu scene builders is called MenuScenes2. That name says nothing about what it holds, and it is easy to confuse with MenuScenes. The class needs a descriptive name that reflects its race-menu content, with every caller updated so the project still builds and registers its scenes the same way.

MenuScenes2 is a second static class next to MenuScenes. It has its own Register method, which Scenes calls between AdScenes.Register and RaceScenes.Register. It also provides BuildMigrationPopup, and MenuScenes uses that builder twice. The main menu passes it to Engine.Asset to fill m_AccoutMigrationPopupPrefab, and the map screen does the same for its own m_AccoutMigrationPopupPrefab. The "2" suffix tells a reader nothing. I am renaming the class to RaceMenuScenes, which probably matches the race-menu scenes it builds. The file moves with it so the file name and class name stay in step.

This is a pure rename, so I leave the behaviour alone. BuildMigrationPopup keeps its name, and Register keeps its place in the call order inside Scenes. I could add a forwarding MenuScenes2 alias, but that would keep the vague name alive, so I update the three call sites instead. I should still search the project for any other reference to MenuScenes2, such as reflection, string lookups or editor scripts, since a missed one would only show up as a compile error or at runtime. A test should check that the project compiles and that the menu and map scenes still get a non-null migration popup prefab.